The monitor's chart and sampling code is cluttered with casts that change nothing, such as casting an int literal to int or casting values that already have the target type. This makes the casts that really truncate harder to spot. The code should read cleanly, and behaviour must not change.

In this file, SAMPLE_FREQ is set from an int literal wrapped in an int cast. The rpm axis passes REVOLUTION_MAX to InitSetYAxisLabelInt through an int cast. REVOLUTION_MAX is probably already an int constant; I'll confirm that, because if it were floating point, removing the cast would not compile. Neither cast affects the value, so I'm dropping both. The sibling files have the same kind of noise: float casts on values that are probably already float, and int casts on int arithmetic in the axis-span code.

I'm deliberately keeping every cast that truncates. The clearest case is (int)(PressureMax * PressCofficient), which the comments say turns 100.7 into 100. The pressure axis call next to the rpm one keeps its cast for the same reason. Removing those would move the axis limits. A test should confirm that the rpm axis still gets the same labels, 0 to 350 in steps of 70, and that the pressure limits stay truncated.